If printing a batch of selected documents fails partway, or the selection changes while the loop is still running, the print view gets stuck in printing mode. The cancel label and selection mode never reset. The user should see an error message, and the view should always return to its normal state.

The print loop walks `SelectedPrintDocuments` directly. It resets `isPrinting` and raises `CancelCommandLabel` and `SelectionMode` only after the loop ends normally. The selection is bound to the UI, so it can probably change while printing is underway, and a change to the collection during enumeration throws. Any other exception from a single document also escapes. Either way the reset never runs, and the dialog stays in printing mode with the wrong button label.

I'll enumerate a snapshot by copying the selection into a new `List<PrintDocumentItem>`, so later edits to the selection don't break the loop. `docCount` is already fixed at the start, so a snapshot fits. I'll wrap the loop in try/catch/finally. The catch shows the exception message through `IMainWindowViewModel.ShowMessageBox` with the print selection caption. The finally always restores the flags. The final `PrintPageCallback()` summary call stays after the block. A test should change the selection mid-print, or make one document throw, and check that `isPrinting` ends up false and the error is shown.